In the collection screen, a collection entry that is reused or refreshed can show a collected item with its ability name and value missing. That happens if the entry was earlier drawn as uncollected. Collected items should always show their ability name and value, however the entry was last displayed.

Right now the uncollected branch in LobbyScene_CollectionContent hides "Name", "AbilityName1" and "AbilityValue1" under m_pItemSet. The collected branch turns only the name back on. It then calls ItemManager.GetInst().SetAbilityDesc on _LbAbilityName1 and _LbAbilityValue1 without activating them. So the ability labels show only because they start active in the prefab. Once an entry has been set up as uncollected and is later set up as collected, the labels stay hidden. The existing comment says as much.

I could try to avoid reusing the item set, but the simpler and sturdier choice is to make each branch set the full visibility it needs. So the collected branch activates both ability labels before SetAbilityDesc fills them. Probably SetAbilityDesc could itself hide labels for items with no ability, so activating first leaves it the final say. I'll update the comment to match. A test should refresh one entry as uncollected, then as collected, and check that both ability labels are active and hold the expected text.